On a new machine the program-data folder does not exist yet, so the first data update fails where it should succeed. Applying an update file must work whether or not that folder already exists, and the test should cover the first-update case.

When the maintenance update runs, the business code takes the target folder from ResourceFileUtil.GetProgramDataFolderPath() and calls deleteFileAndFolder on it unconditionally. It clears out the old contents before the new data goes in. On a fresh install that folder isn't there yet, so the first update probably fails at this step and returns an error message. The fix in the business code is to call deleteFileAndFolder only when Directory.Exists(dataPath) is true and otherwise treat the error message as empty. I prefer this to creating the folder up front or changing deleteFileAndFolder, because it only touches the one call site that assumes the folder exists.

The test currently never hits this path, because it runs against a folder that is already there. I'll have it delete the whole program-data folder before the UpdateDataFileAsync step, and again in the finally block, in place of the current cleanup that deletes only GetProgramDataResourceFolderPath(). Sharing one delete action for both places keeps setup and teardown the same and guards against a missing folder. The test then pins down that an update with no existing data folder succeeds.